Several screen test classes each carry their own private copies of the same small helpers: a parameterised SQL scalar runner on the year database, a control finder by name, and in some classes a stored-procedure runner. These copies are identical. They should live in one shared place so the test classes stay short and any fix to a helper applies everywhere.

This test class for the cheques screen, like its siblings for bank services, cheque deposit and the voucher tests, declares a private Shared Scalar and a private Shared Ctl. Scalar builds a SqlCommand on clsGeneralModule.DBYear, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. Ctl returns the first match of Controls.Find with deep search. A couple of classes also copy Proc, which runs a stored procedure with name/value pairs and returns its @ret value. The shared test module already has a Click helper that does the same Find inline. So I put Scalar and Proc as Public functions in the helper module that already sits in the tests namespace, and Ctl next to Click, which then calls Ctl itself.

Then each class drops its private copies. Because the module members are in scope across the namespace, calls such as Scalar inside AddCheque, or Proc in NewVoucher, resolve unchanged. The class-local helpers that differ per screen, like Box, Field, Member and Handler, stay where they are. Ctl still throws IndexOutOfRange when nothing matches, as before. The existing tests passing unchanged is the check, since nothing about what the helpers do changes.